The percentage calculation for each subcategory in the category-3 overview (Promis, Religion, Sport, Süßigkeiten, Tiere, Städte) uses local variables named like tempAbbgrbeiteteArrayPromis and tempAnzgesamtWoerterPromis. The names are hard to read, one is unclearly spelled, and neither says what the value holds. Anyone reading or changing this code has to work out what each value means before they can touch it. The locals should have clear names that say they hold the number of solved words and the total number of words. The calculation and the percentages shown on screen must stay exactly as they are.

For each of its six subcategories, Kat3Manager builds a percentage the same way. It takes the Leicht, Normal and Schwer arrays on _woerterMngr, multiplies each array's Length by its geschafftProzent field, rounds each product with Mathf.RoundToInt, and adds the three results. It then adds the three Lengths to get a total. It divides the two as floats, caps the result at 1, and writes it as a whole-number percentage into the matching "Prozent…Txt" Text object. The arithmetic is sound for what it is meant to do. The trouble is that the two integers feeding the division are called tempAbbgrbeiteteArray… and tempAnzgesamtWoerter….

Those names hurt readability. The "temp" prefix adds nothing. "Abbgrbeitete" looks like a misspelled "abgearbeitete", which makes the names hard to search for and hard to type. "Array" is misleading, because the variable is an int count and not an array. What the first value really holds is the number of solved words, and the second holds the total number of words. So I want geloesteWoerter… and woerterGesamt…, each followed by the subcategory suffix, for example geloesteWoerterPromis and woerterGesamtPromis. Keeping the suffix matters because all six blocks share one method scope. Without the suffix the names would collide.

I am keeping this a pure rename and not folding the six near-identical blocks into a helper. The duplication plainly calls for one, but a helper that takes three arrays, three fractions and a Text name is a structural change. It deserves its own review, and mixing it in would hide the rename. The same goes for the edge cases the comments already point out. If all three arrays in a subcategory are empty, the float division is 0/0 and gives NaN. Rounding each difficulty on its own can push the sum past the total, which is why the cap at 1 exists. A rename must not touch either behavior. The cap at 1 stays, the divide-by-zero path stays, and Mathf.RoundToInt still rounds ties to even, as the Promis comment describes. I am not changing the explanatory comments, and I am keeping the stale "Speichern der Wörter in Schwierigkeitsstufe leicht" note on each declaration as it is.

Kat2Manager has the same pattern. Its first block uses the unsuffixed tempAbbgrbeiteteArray and tempAnzgesamtWoerter for Naturwissenschaften, and the later blocks add a suffix such as Pflanzen. I am renaming those at the same time to geloesteWoerter/woerterGesamt and their suffixed forms, so that both managers read the same way. Other category managers probably follow the same template and still need a look for the same names.

Because these are method locals, nothing outside the method can refer to them. The fields on _woerterMngr, such as promisLeicht, geschafftProzentpromisLeicht and the suessigkeiten arrays, keep their names. The risk is a missed occurrence in a block, which the compiler would flag, or a copy-paste slip that swaps one subcategory's variable into another's division, which the compiler would not flag. I will check each division line against its own suffix: geloesteWoerterSport over woerterGesamtSport, and so on for all six.

A test should pin down the behavior so the rename can be shown to be neutral. For each subcategory, feed known lengths and fractions and assert the resulting percentage text. One case should include a rounding tie such as 25 × 0.5. One should have a sum that exceeds the total, which must show "100 %". Where practical, add one with all arrays empty to record the current NaN output. The same inputs should produce the same strings before and after.